The mount driver's numeric helpers are cluttered with redundant double casts and throwaway temporaries, which makes the axis-angle and motor-rate formulas harder to read than they need to be. Tidy them so the arithmetic reads directly while every result stays exactly the same.

The axis-angle helper copies the integer `axisPosition` into a double, reassigns it with the scaled value, and then returns it. The rate-to-speed conversion casts the `SiderealSpeedValue` property to double even though that property already returns a double. The property itself casts `m_siderealSpeed` explicitly. None of these casts changes the result. In each expression one operand is already a double, `360.0d`, `34.13d` or the double property, so C# promotes the other operands anyway. Dropping the casts and the temporary leaves the same floating-point division. I am tidying the date utilities in the same way.

The main risk is integer division slipping in. I must keep the expression `axisPosition * 360.0d` first so the value becomes a double before it is divided by `FullRotationCount`. That multiplication is in double, so it cannot overflow an int. For the rate path, both branches of `rate <= 32` still divide a double by `rate`, and the rounding is unchanged. A test should pin the angles and speed values exactly, especially inputs where truncating integer division would give a different number.